When extracting messages, the mailbox readers can leave files open. If an Outlook Express message extraction stops early (bad position, marker mismatch, nothing read) or hits an exception, the mailbox file and the output text file stay open. The same happens with the folder file when building the message tree fails, and with the Eudora output file if filtering throws. Open handles keep files locked, so users cannot delete, move or reopen them until the process exits. Every file these readers open should be closed on every exit path. Errors while reading folders should surface instead of being silently swallowed.

The extraction method opens a FileStream on the mailbox and a StreamWriter on txt2Name, then walks the message chain. It follows the pointer at offset 12 of each block and writes actualMsgLength bytes starting at offset 16. It closes both streams only at the very end. There are three `return false` exits before that point: msgPosition beyond mbox.Length, a marker that does not equal msgPosition, and lenRead <= 0. Each of these leaves both handles open. So does any exception, for example GetString throwing when actualMsgLength runs past the buffer. The writer is also never flushed on those paths, so the partial output just sits in its buffer.

The fix I want is to put both streams in nested using blocks around the whole body, so the existing early returns can stay as they are. Restructuring the method to funnel everything through one exit, with explicit Close calls, would be more invasive and still wouldn't cover exceptions. With using, the writer is disposed first and then the mailbox, on every path. One behavioral detail to accept: when the method returns false after writing some blocks, the partial text is now flushed to txt2Name rather than left unflushed. The output file was already created before the msgPosition check, so an empty file still appears in that case. That stays the same.

In the folder-reading code, the FileStream is opened and then passed to the DbxTree constructor, which sits outside the try, so a failure there leaks the handle. ReadFolders sits inside a try whose catch(Exception) discards everything, and fs.Close() comes after it. I'll move the DbxTree construction into the try and close fs in a finally. I'm dropping the empty catch deliberately. It hid real read failures and left the object half-initialized without any signal. Now exceptions from either the tree or ReadFolders propagate to the caller. That is a visible change. Callers that relied on a silent failure will probably need a look, and so will whatever code checks for folders afterwards. A using block would also work here, but try/finally keeps the shape of the surrounding code and is just as reliable.

The Eudora Filter override has the same pattern. It opens a FileStream on txt2Name, calls emd.Filter, and closes it only if Filter returns normally. Wrapping it in using and returning directly from inside handles the exception path and removes the temporary variable.

Tests should pin down handle release. After extraction returns false because msgPosition exceeds the mailbox length, the mailbox and txt2Name should both be deletable or reopenable with exclusive access. The same should hold for a chain whose marker doesn't match. For a corrupt folder file, constructing the reader should now throw, and afterwards the file should not remain locked. For a normal multi-block message, the output should be identical to before, which confirms that the change in structure doesn't alter what gets written.